The NetworkMonitor measurement code no longer builds against the current shared libraries. Its logging calls use a tracing-level name that no longer resolves. Its call to unregister from domain events is also ambiguous now that another namespace is in scope. The same breakage appears across other NetworkMonitor files. I want the measurement class to compile again with unchanged behaviour: measurements should still log invalidation, update failures and thread termination at the same levels, and should still unregister from domain events when disposed.

Today the measurement class logs through Logging.Write with KnownTracer.NetworkMonitor and a level taken from KnownTracingLevels: Debug when InvalidateMeasurement runs, and Error when an update fails, when the thread is aborted, and when it stops with an exception. On dispose it calls DomainEvents.Unregister(this) without qualification. The level enum is probably now TracingLevel, so those references fail. In a sibling file a using for Microsoft.Practices.ObjectBuilder2 is being added. That namespace probably brings in a second type called DomainEvents or a conflicting one, so the bare name becomes ambiguous wherever both namespaces are imported.

The fix is mechanical. I swap each KnownTracingLevels member for the TracingLevel member of the same name (Debug stays Debug, Error stays Error), and qualify the unregister call as Common.DomainEvents, which resolves inside the BELROBEX namespace. I could instead add a using alias or drop the conflicting import. Qualifying at the call site is less intrusive, though. It matches what the service class does for its Raise calls and leaves the imports other code relies on untouched. The messages and format arguments stay exactly as they are.

Other files need the same treatment. The factory's "CreateMeasurement failed" logging needs it, and so do the service's Raise calls. The manager needs casts of monitoringProperties and wizardData to the NetworkConfigurator types. No logic changes, so the main test is a clean build. Beyond that, I'd check that disposing a measurement still unregisters it, so no further events reach it. I'd also check that InvalidateMeasurement still sets State to StateInvalid.